When the background strip is reopened in settings, it should jump back to the saved background. Confirming should only take the centred entry. Opening the strip from the main menu should start on, and keep showing, the background picked in the pause menu. Today stale picks can leak through.

In ButtonPozadie the scale logic only sets a button's scale, and marks it JeVybrane, while it sits in the centre window. A button that jumps out of that range keeps whatever scale it had. I suspect this happens when ScrollEffect.Zobrazit moves the strip to the saved background on reopen. The leftover enlarged button can then still look selected, or count as selected, so "ok" or the menu strip can land on the wrong background. The smallest fix is an else branch that puts an out-of-range button back to its StartScale. That keeps the existing symmetric peak at x = 0 untouched, and I avoid reworking how selection is tracked.

In the test I drag the other way, -300, so the strip moves in the opposite direction and should reach background-5. "back" still has to restore background-4 while the saved index stays 3. Then I pin down three things. Reopening and pressing "ok" leaves the saved index at 3. After going through exit and exit-yes to the menu's settings, opening backgrounds shows background-4. The output captured while opening backgrounds does not contain "table background".